On the evaluation system bulk activation page, switching on advanced search should answer with just the search fields for the grid: a 200 response holding the search widget, not a whole page and not an error. Otherwise the grid's advanced search cannot render its fields inline.

The bulk action controller probably does not yet answer AdvancedSearchAjax for the Activate perspective the way the grid expects. It may fail to find the stored model, render the full layout, or return an error, so the advanced fields cannot be dropped into the page. The real cause is in the controller or view code and still needs a look. I want a regression test at the HTTP level, like the neighbouring tests, before and alongside any fix.

The test gets Activate first, reads __ModelKey from the hidden field, and calls AdvancedSearchAjax with perspective=Activate, templateName=harbour and displayAdvancedParams=true. Passing the key matters, because the search has to run against the stored model. It should check three things: the status is OK, with the body as the failure message; the body contains the search widget's id, tblMainTable_trRowMiddle_tdCell1_tblForm_trWidgetRow_tdCell1_srchSearchWidget; and the body contains no "<html", so a full page cannot pass as a fragment.